Looking up a warehouse's brand gives back only the active rows of the warehouse-to-brand mapping table. It ignores any brand set directly on the warehouse record, and every caller has to work out a single brand itself. Callers want one brand per warehouse. The brand on the warehouse itself should come first, then a mapped active brand, and nothing when neither exists.

Today GetWarehouseBrand selects every active a_warehouse_brand_map row for the warehouse and returns them as a list. It never reads a_warehouse.ItemBrandId. A warehouse whose brand is set only on its own record therefore looks unbranded, and callers must pick from the mapping rows themselves. I want the helper to resolve one a_item_brand. The warehouse's own ItemBrandId wins. Otherwise it falls back to the first active mapping ordered by WarehouseBrandMapId, and it returns null when neither applies. One query keeps a single round trip through WithConnection. I match a_item_brand on either subquery and sort so that a match on the warehouse's own brand comes first, then LIMIT 1. I also update the summary comment to describe the new lookup.

There are edge cases. When ItemBrandId on the warehouse is null, the equality is unknown, so the ordering falls back to the mapped brand. A brand id that points at no a_item_brand row simply misses, and the mapped brand is used instead. The return type changes from a list to a single entity, so every caller of GetWarehouseBrand still needs a look and adjusting. Tests should cover four cases: a warehouse with its own brand plus mappings returns its own brand, a mapping-only warehouse returns the lowest-id active mapping, an inactive mapping is ignored, and a warehouse with neither returns null.